The screen dump omits the rotation of rendered objects and the camera's pose, so tests cannot check that the fighters' symbol billboards face the camera. The screen output should report rotation, and the camera's position and rotation, so this can be asserted.

Today a renderer line in the screen dump gives the object path, material, mesh or texture and UV offset, but no orientation. A billboard that is wrong, or that never turns, looks the same in the output. I want each renderer line to carry a rot= field with Euler angles in whole degrees. The Sky line in the same frame is matched without its newline, so it does not show whether rot is written after the uv field. I also want the camera to appear with its position and rotation. With both in the output, the frame 0 test can check the billboard against the camera. For the camera at rot=5,0,0, Fight1/Lizard1/symbolParent/symbolPlane should read rot=355,180,0: the camera's tilt negated and wrapped into 0 to 360, then turned half round on y.

Other tests are affected. Some match a whole line up to the newline, such as the Shop button in the menu tests, and they break once rot is appended. That one now ends in rot=0,0,3. I still need to search the other suites for exact line matches on rotated objects. The new assertions should check the camera line and the billboard line in the same frame, so that a change in how the camera is placed shows up as well.